The store distance check in the view model carries clutter: a local that only renames the order header, and a cast on the coordinates that adds nothing. Tidy it so the intent reads plainly, without changing which stores count as in range.

The method looks up the store in ShipToTableList by CUSTID and reads the order header from App.Database.GetOrderHeader() into ordertable. It then copies that into storecoordinates, which is only an alias. If neither WO_Store_Lat nor WO_Store_Lon is zero, it passes the store's LATITUDE/LONGITUDE and the header coordinates, each cast to double, into Xamarin.Essentials.Location.CalculateDistance in miles, and accepts distances of 100 or less. I want to use ordertable directly and drop the alias. I also want to drop the casts, since the header coordinates are probably already double or convert to it implicitly. I need to confirm that type before relying on it.

This is purely cosmetic. The zero-coordinate skip and the inclusive 100-mile limit must stay exactly as they are. Other files get the same kind of tidying, such as redundant temporaries and enum casts. A test should pin a store just inside, exactly at, and just beyond 100 miles. It should also cover a header with one zero coordinate, which must still count as in range.